Callers of visUtilities.ReadText and visUtilities.GetDate must always pass an empty default text, or False for ApplyBizDate, even when they have no real value to give. Make those trailing arguments optional, so that newer calling code can leave them out and existing calls keep working unchanged.

ReadText takes a section, language, key and a default string, all required. GetDate takes a date, a language and ApplyBizDate, also all required, and simply forwards to the four-argument overload with False as the last value. New localisation and routing code is being written against these helpers, and it would have to spell out "" and False again and again. The simplest fix is to make sDefault optional with "" and ApplyBizDate optional with False. Those match the values callers pass today when they have nothing to say, so a call that leaves them out behaves the same as one that passes them.

I choose optional parameters over new overloads. For GetDate, a two-argument overload next to the existing three- and four-argument ones would be one more wrapper to keep in step. Because GetDate already has a four-argument overload, I need to check that a three-argument call still resolves to the same method; I expect it does, since the optional parameter sits in a different position. A test should check that ReadText without a default returns the same text as passing "", including when the key is missing. It should also check that GetDate with two arguments gives the same string as passing False.